The report queries bind the begin and end dates as text capped at 18 characters. Any date string from the request that is longer than that is cut short, so the time portion can be lost or mangled and the date filter then selects the wrong rows. The full date text the client sends should reach the query unchanged, in every report that binds dates this way.

Today, when both beginDate and endDate are present, I take each token's ToString() and bind it as an NVarChar parameter with Size = 18. When either key is missing, I bind the fixed bounds "17530101 00:00:00" and "99991231 23:59:59" with the same size. Those defaults fit within 18 characters, but a client date is free-form text. A value with separators, seconds or a fraction is probably longer than 18, and a fixed parameter size would likely truncate it before the server converts it. That silently shifts the range or makes the conversion fail. I don't want to pick a bigger fixed size, because that only moves the limit. Switching these parameters to DateTime would be a larger change in how the text is interpreted. So I am removing Size and leaving SqlDbType as NVarChar, so the length follows the value.

The same pattern exists in sibling report files, and I am changing them together. One of them also lacks the fallback bounds when the keys are absent, so it needs that branch as well. Any comment that still mentions size 18 should be reworded. I still need to check how FakeMsSqlParameter treats an unset Size. A test should send a date string longer than 18 characters and check that it reaches the parameter whole, and check that omitting the keys still binds the open default range.